The player class is hard to read and easy to break. The timer that gives a short protection window after grabbing a gravity flipper carries a name about shooting fire, which has nothing to do with what it does. The heart sprite and the water splash check use bare numbers instead of the entity types they mean. There are redundant casts, repeated `(Event)entity` casts, split declarations and vague names like `p`, `eve` and `backTile`. I want this cleaned up so the code says what it means, with no change at all to how the game plays.

The player code protects the player for a short time after picking up or catching a gravity flipper. It does this with a 128 ms timer stored under `SHOOT_FIRE_TIMER_NAME`. The timer is reset in the pickup and catch paths when `carryingEnemy.Type == EntityType.GRAVITY_FLIPPER`, ticked in the update loop, and checked in the damage path so that hits are ignored until it runs out. Nothing in this class shoots fire with it, so the name misleads anyone tracing that invincibility. I am moving every use to `TimerNameType.INVINCIBLE_GRAV_FLIP_TIMER`: the construction, the reset in both pickup paths, the update, and the damage guard. Since only this file changes, that member has to exist in the enum already. I also need to check that no other class still reaches this slot under the old name and expects its old meaning.

The magic numbers come next. The heart sprite looks up animation `(281).ToString()`, and the water splash checks `t.CurrentAnimation.Name == 141.ToString()`. I am writing these as `((int)EntityType.HEART).ToString()` and `((int)EntityType.WATER1).ToString()`. That only holds if the enum values really are 281 and 141, so I have to check them before relying on it, or the heart or the splash quietly breaks. The ice check (1933) and the debug rectangle (143) have no enum member I can map them to with confidence. For those I only write the string literal directly, without the `.ToString()` call on an int.

The collision handlers already declare `Event e = (Event)entity;` and then keep casting `entity` again for `pickupGrabState`, `pickupAble`, `catchEnemy` and `Level.removeEvent`. I am switching all of those to `e`, which is the same object. In the landing code, `carryingEnemy != (Event)entity` becomes `carryingEnemy != entity`. Both sides are references to the same instance, so the comparison gives the same answer as long as nothing overloads the operator, and I will check that.

The casts I am dropping only make sense if the receiving types accept the values without them. `MaxMilliseconds` gets int constants such as 96, 500, 1000, 16 and 80, and `Level.shake` gets 64. C# converts constant ints implicitly to `ushort` when they are in range, so `(ushort)` adds nothing. The `(float)` on an int height inside `new Vector2` is an implicit widening conversion. The `(int)` on `CurrentFrameIndex` used as a list index is only safe to remove if that property is an int or converts to one implicitly, so I will confirm its type before removing it. Declaring `offset` and then assigning it on the next line is folded into one line in the three places where it happens.

Renaming is next. `catchEnemy(Event p)` becomes `enemy`, and the smoke loop variable `eve` becomes `smoke`. In the throw-space check, `worldPos` actually holds a tile position, so it becomes `tilePosition`. `backTile` and `frontTile` are fixed to X−1 and X+1 and don't depend on which way the player faces. The facing-left branch uses the X−1 pair, so naming them `leftTile`, `rightTile`, `leftTileBelow` and `rightTileBelow` matches what the branches do. The conditions themselves stay the same, including that a negative tile Y always leaves room to throw.

A test should show that behaviour is unchanged. That means damage is still ignored for the 128 ms window after grabbing a gravity flipper and applies again once it ends. The heart still shows the same animation. Each water tile still splashes once, from its resting animation. Throwing is still allowed or refused on the same tile layouts when facing left and right. Landing smoke still spawns five puffs, each with its own sound.